The message box class can only show a custom view that it inflates itself from a layout resource id. A view built in code, such as a plain edit box, cannot be placed in it. Because of this the text prompt builds its own AlertDialog by hand and repeats the button wiring, the dismiss handling and the result plumbing. Callers need a way to hand the dialog a ready-made view, so that prompts built in code reuse the same dialog behaviour.

Right now Show only sets a view when CustomViewResourceId is non-zero. In that case it inflates the layout into a private field, runs Init on it and calls SetView, and FindViewById reads from that private field. Nothing can supply a view from outside. That is why PromtAsync creates an EditText, builds its own AlertDialog and wires up positive, negative and dismiss handlers to a TaskCompletionSource, which repeats what the dialog class already does. I'll turn the private field into a public CustomView property. Show then inflates into it when a resource id is given, and calls SetView whenever CustomView is non-null. This is simpler than adding a second constructor or an inflate callback, and FindViewById works the same for both sources.

There is one edge case. If both a resource id and a view are set, the inflated layout overwrites the caller's view, so the resource id wins. Init runs only on inflated views. A view built in code is already set up by its caller, so the doc comment needs to say this. PromtAsync then becomes an async method that passes its EditText as CustomView with OkCancel, awaits Show, and returns the text only when Ok comes back. I should check whether the old prompt's dismiss-returns-null behaviour holds through Show. A test should pin down that a given CustomView appears in the dialog, that FindViewById searches it, and that the prompt returns the text on Ok and null on Cancel.